The JSON-loading code has redundant casts on JsonUtility.FromJson results, an unused local in GetWeaponIndex, and needless temporaries before returns. These produce compiler warnings and clutter. Clean them up without changing behavior, so real warnings stand out and the code reads clearly.

Right now the weapon data loader casts the result of JsonUtility.FromJson<EquipmentData> to EquipmentData. The generic method already returns that type, so the cast is a no-op. GetWeaponIndex declares a WeaponData local named wd. If nothing else in the method uses it, it only triggers an unused-variable warning, so I need to confirm that in the rest of the method before dropping it. The same patterns appear elsewhere: the GameLog load casts FromJson<GameLog> to GameLog, GetData<T> stores the result in a temporary before returning it, and FormationData.Load initializes f to null and then overwrites it.

I'll remove the casts and temporaries and return FromJson's result directly. I'm not adding any null handling. The existing null check on the TextAsset in the weapon loader stays. Formation's load still dereferences t.text unguarded, as its comment warns, and that behavior is deliberately left unchanged here. Because this is pure cleanup, the existing loading tests should pass unchanged. A check that weapon data and formation data still deserialize, plus a warning-free build, is enough.